The generated designer code for the HMI_Diagnostics screen sets the orientation of two linear meters and a slider through a partially qualified name for the vertical orientation value. Inside the generated namespace that short form does not reliably resolve to the intended enum, so the screen can fail to compile or bind to the wrong type. The three controls need to keep their vertical orientation, with a reference that resolves to the framework's orientation enum no matter which namespace the generated code sits in. Everything else about these controls should stay as it is.

The generated initializer sets m_LinearMeter1, m_LinearMeter2 and m_Slider2 to vertical with `Controls.OrientationCF.Vertical`. Almost everything around those lines is fully qualified: ThicknessCF and BrushCF go through `Peldevio.ApplicationFramework.Common.Graphics.Logic`, and FillDirection goes through `Peldevio.ApplicationFramework.Interfaces`. The orientation assignments are the exception, because they start from a bare `Controls` prefix.

This file lives in `Peldevio.ApplicationFramework.Generated`. The C# compiler resolves the leading `Controls` by walking outward through the enclosing namespaces and then the using directives. That means the result depends on which `Controls` namespace or type it finds first. I expect it finds `Peldevio.ApplicationFramework.Controls`, where OrientationCF actually sits one level deeper under another `Controls`. Or it finds some other `Controls` that has no OrientationCF at all. Either way, the short form is fragile. The enum's real location is `Peldevio.ApplicationFramework.Controls.Controls.OrientationCF`, so I spell it out in full to match the style of the other assignments.

I could add a using directive or a `global::` prefix, but this is designer-generated code. Regeneration would probably drop a manually added using, and the file's own convention is plain full qualification without `global::`. Writing the full path needs no new imports and follows the pattern the generator already uses for every other framework type.

The doubled `Controls.Controls` segment looks odd. I still need to confirm that OrientationCF really is declared in `Peldevio.ApplicationFramework.Controls.Controls` and not somewhere else, because if that is wrong the fix fails to compile just like the original. The value itself does not change: all three controls stay `Vertical`, and ScaleVisible, ScreenOwnerName and the other properties stay as they are. Other generated screens probably contain the same partial reference, and I should search the project for `Controls.OrientationCF`. I should also check whether the generator template emits this form, since regenerating the screen would otherwise bring the problem back.

For verification, the main check is that the generated project compiles cleanly. After that, a test should open the diagnostics screen and confirm that both linear meters and the slider report `OrientationCF.Vertical` after InitializeComponent runs. That proves the name resolves to the framework enum and not to a same-named member of some other type.